The sort-direction arrow on GridView column headers is missing on pages that are not in the site root, because the image path is resolved from the current page's folder. The asc/desc arrows should show on every page, wherever it sits in the site.

In the GridView RowCreated handler, the code adds an Image to the sorted header cell. It sets ImageUrl to "./App_Themes/EvlaVel/asc.gif" or "desc.gif" depending on SortDirection. A "./" path goes to the browser as it is, so the browser resolves it against the page's own URL. For a page in a subfolder it asks for a path like Pages/App_Themes/..., which doesn't exist, and the arrow shows as a broken image. The same code is repeated in several page code-behinds, so every copy needs the same fix.

I'll use the "~/" app-relative prefix. The Image control resolves it against the application root at render time, so it works from any folder and under any virtual directory. A hardcoded "/" root would break when the site isn't at the host root. A test should render a sorted grid on a subfolder page and check that the img src points to the app root.